On the Sigma form, moving the main splitter and clicking the primary, secondary and tertiary buttons do nothing. The splitter can be widened past where it started, usage is never recorded, and the info and help actions never open. These controls should trigger their intended behaviour: the splitter clamp, usage registration, the info path and the help label template. Right now the form looks working but is inert.

The handler bodies in this part of SigmaFrm already do the right work. OnSplitterMoved, while _isSilent is set, acts when MainSplitter.SplitterDistance goes past _baseSplitterDistance. RegisterUsage searches its id array from index 1 because element 0 holds the count. OnShowInfo calls ShellHelper.OpenPath with resource 136390, and OnShowHelp calls LabelFormatter.ApplyLabelTemplate with resource 295864. The trouble is that none of them is subscribed to any event, so the code never runs. The other partial files of the form have the same gap for the text boxes and the DataSpread/DataSheet handlers, and those are being wired too.

I'll add Handles clauses: MainSplitter.SplitterMoved, PrimaryButton.Click, SecondaryButton.Click and TertiaryButton.Click. That keeps each subscription next to its handler, which fits the rest of the form, and it is simpler than AddHandler calls in a constructor or Load. Handles only compiles if these controls are declared WithEvents, which is the usual designer output, but I still need to check. I also need to check that nothing already wires them with AddHandler, because that would make them fire twice. A test should check three things. One click on PrimaryButton runs RegisterUsage exactly once. Dragging the splitter wider while _isSilent is True is held back, while narrowing it is allowed. The secondary and tertiary buttons each reach their own call.